The custom button raises Click on any mouse release: a press that started elsewhere and was released over it, or a press on it that the user dragged away before letting go. It should behave like a standard button and click only when both the press and the release happen on it.

Right now OnMouseUpHandler clears _isPressed, releases capture, and then only checks _clickPending before scheduling the delayed Click through clickTimer. It never asks whether this control saw the press, so a release from a drag that began elsewhere still fires. It also never checks where the pointer is. Because the control captures the mouse, it gets the mouse-up even when the pointer has left its bounds. Both cases end in a Click the user didn't mean.

I'll save _isPressed before clearing it and return early if it was false, so a stray release does nothing. For a real press, I'll take e.GetPosition(this) and test it against zero and ActualWidth/ActualHeight, inclusive at the edges. I'll still run the release animation, StopPressedPulse and the timer either way, so the visuals stay the same, and gate only the Click invoke inside the timer callback on the result. I could hit-test with IsMouseOver instead, but under capture that is less clear than checking the coordinates.

Tests should pin down that:
- an outside release raises no Click;
- a release after dragging off plays the release animation but raises no Click;
- a release exactly on the edge still clicks;
- a double release still gives one Click.